Under Mono, a control in the "befristet" table layout that spans into the last column is not laid out properly, so that part of the form renders wrong on Mono. It should look as it does on Windows, and the Windows layout must not change.

Right now tlpBefristet has ColumnCount 2. The first column has a default ColumnStyle and the second is Percent 100. Some control in the table spans up to the last column. Mono's TableLayoutPanel probably gives no column any size for a control whose span ends on the final column. Its width is therefore never counted, and the panel auto-sizes as if it were not there.

I could shorten the span, but that changes the Windows layout. I could instead add a Mono-only runtime fix like the GroupBox undocking in OnLoad, but that is more code for a designer-level quirk. The simplest fix is to set ColumnCount to 3 so that no span ends on the last column. I add no ColumnStyle for the third column and place nothing in it, so it should collapse to nothing, though I still want to confirm that on both runtimes. I leave a short comment at the ColumnCount line so nobody "tidies" the count back to 2.

The same pattern in tableLayoutPanel6 and tableLayoutPanel2 in the related designers already has the same change. A [UiFact] test on Mono should open the form and check that the spanning control gets a real width inside the panel's bounds.